The animal info popup checks whether furniture pieces and the male and female animals are unlocked by comparing their collection state against a bare literal 1. Nothing at those checks ties that number to the meaning of an obtained collection state, so they are hard to read and would silently break if the state values changed. The private flag that records which model a swipe rotates is also misspelled. I want these checks to say plainly that they look for the obtained state, with the same unlock behaviour as today, and the flag's name spelled correctly.

Today the popup loops over the first five entries of stateArray, casts each to int, and treats the piece as opened only when the value equals 1. It enables the matching furniture sprite, sets the FurnitureSet state and counts the opened pieces. The animal stats work the same way: getCharacterStateByAnimTypeAndGender is called with gender 0 for the male and 1 for the female, and each result is compared with 1 to set statMale and statFemale. Those flags drive the size label, the lock icons and the other labels. The furniture check also wraps a boolean in a redundant "? true : false".

The number 1 here means "this collection entry has been obtained". The project has a collection-state constant for that, CollectionStateConstant.COLLECTIONSTATE_GET. I still need to confirm that it equals 1 and that its type compares directly with the int cast from stateArray and with the return value of getCharacterStateByAnimTypeAndGender. If it does, naming the state at all three comparisons keeps the behaviour the same and makes the intent clear. I can drop the ternary at the same time. I leave the gender arguments 0 and 1 as they are, because they are not collection states and the comment above them already explains them. Inventing gender constants would go beyond this cleanup.

Edge cases stay the same: any value other than the obtained state, including states that may mean "seen but not owned", still counts as locked. Only exact equality unlocks. I must not change this into a greater-than or not-equal test, because that would unlock entries the current code keeps locked.

Next is the misspelled field isRotateTagetMale. It is private to this class. It is set in OnTouchBegan from whether mBeginInputButton equals "SwipeDetectorM", and read in the two branches that rotate maleWrapper or femaleWrapper. I rename it to isRotateTargetMale at the declaration and at every use in the class. Because it is private, no other file should reference it, though a quick project search is cheap. The rotation logic itself, with the 3.0 threshold and the 15-degree steps, stays as it is.

To test this, open the popup for an animal where some furniture states are 1 and others are not. The same pieces should be enabled and the same count reached as before. Male-only, female-only and both-unlocked cases should give the same labels and lock icons as now. A swipe that starts on SwipeDetectorM should still rotate only the male model, and a swipe on the other detector only the female model.